Callers outside the popup manager have no way to open a popup with text, a title, a close callback and extra parameters all at once. Each public ShowPopup overload fills some of these with null. The upcoming incentive popups need every field set, so the full form should be callable publicly.

Today every public ShowPopup overload forwards to a private Show method that takes the name, text, title, callback and parameters. That method is the only path that accepts all five, and nothing outside the class can reach it. The new incentives code needs to open its popup with its own text, title, close callback and PopupParams. With the current overloads that would mean giving up either the text/title or the params.

I prefer not to add yet another wrapper around Show. I will rename Show to a public ShowPopup taking all five arguments, with params on the last one, and point the existing overloads at it. The overloads then stay the same for current callers. There is an overload-resolution edge to test. A call with a name and two strings must still bind to the (name, text, title) overload and must not pick up the params form. A call like ShowPopup(name, callback) with no parameters also needs checking against the new form. A test should confirm that text, title, callback and parameters all reach the Request.